Every UI test class that drives the whole program repeats the same start-up script. It dismisses the opening message box, the licence dialog and the guide, runs the test's steps in the main window, closes that window, and then dismisses the purchase dialog at exit. Each copy differs a little in how it reports failures and in whether the main window is closed twice. The start and exit should be handled one way for all these tests, so that a test states only what it does in the main window and how it answers its own dialogs. A change in the start sequence should then mean editing one place.

Today this test class has a private RunMain. It calls Ui.Run and resets the registry with FreshRegistry. It then registers answers in order: the "ＨＳ舗装温度管理図" box, frm認証 and frm操作説明 closed, frm購入手続 closed with 閉じる, and frmMain running act inside a Try. After act it calls f.Close(), then runs Module1.Main() and rethrows any caught failure, wrapped with its text. The help/web tests keep their own RunProgram, and the print tests keep 起動, each with small differences. The purchase-dialog test in this class writes the whole sequence out by hand so it can read Label4 before closing.

The shared sequence belongs on Ui. I plan two entry points. An instance RunProgram takes the main-window action and an optional catch-all for leftover forms. A shared Program wraps it with Run, a fresh registry and a new Ui, and returns the boxes seen. Program suits the simple tests here, so each RunMain call becomes Ui.Program with the same (ui, f) lambda. The purchase-dialog test keeps its explicit Run and FreshRegistry because it needs its own frm購入手続 handler, and it calls ui.RunProgram with just the main-window steps.

The main ordering problem is that Ui picks the first matching answer. A test that registers frm購入手続 before calling RunProgram must win over the default 閉じる handler. Answers registered inside act, after the defaults exist, must win too. Appending the defaults to the ordinary list would break the second case. So RunProgram records the answer count first and registers its defaults as usual. It then moves everything past that count into a separate fallbacks list, and the timer checks answers first and fallbacks after. That also takes care of the optional others Action(Of Form): being a fallback, it only sees forms nothing more specific has claimed. The print tests rely on this for their caption-based dialog handler.

One edge case is a test that closes or ends the main window itself. One of them clicks 終了1, and another closes fMain from inside a support dialog. Calling f.Close() again on a disposed form would throw, so the default only closes when the form is not IsDisposed. Failures keep their current behaviour: act runs inside a Try, the exception is stored, and it is rethrown after Module1.Main() returns with its ToString as the message. A failing assertion still fails the test and does not hang the message loop. In the purchase-dialog test, the RunProgram defaults come after its own frm購入手続 answer, so that answer still reads Label4 and clicks 閉じる. The DoesNotContain check on "保存しなくていいですね" stays as it is.

Elsewhere, the help/web tests drop their RunProgram and the explicit f.Close() calls. Their purchase-dialog buttons (Vector, Btn銀行振込) will have to be answered by the test before the default. 起動 in the print tests turns into a Sub that registers its entry-form answer and hands dialog through as others. The number it used to return goes away, so its callers probably need to read Label4 in their own answer. I still need to check each of them.

The existing tests should show the refactor holds. The sample-record, save/reopen, hsd open/close, paging and chart tests should behave as before. The exit test confirms that a handler registered before RunProgram takes precedence and that a window already closed by 終了1 is not closed twice. If all of these pass with the same assertions, the shared path is doing the same work as the per-class copies it replaces.